The telegram controls have small code-quality problems. Event handlers have misleading or unclear names (DoubleUpDown_ValueChanged, ValidateUix) that don't say which control they serve. Several SetTelegramServiceHandler methods end with a stray double semicolon, and some catch blocks declare unused variables. I want this cleaned up so the code reads clearly, with no change in behaviour.

In this control, the time up-down is hooked to ValueChanged in code through a handler named DoubleUpDown_ValueChanged. The name describes the control type, not the instance. The date picker's change handler is called ValidateUix, which looks like a typo of ValidateUI and is easy to confuse with it. Both handlers only call ValidateUI. I will rename them to dlTimeUpDown_ValueChanged and dlDatePicker_SelectedDateChanged so they follow the usual control_Event pattern. ValidateUix is not subscribed in the code-behind, so it is probably wired from markup. That markup reference has to be updated at the same time, or the build or the XAML load will fail. I also drop the redundant second semicolon in SetTelegramServiceHandler.

The same double semicolon shows up in the sibling controls for the baudrate, tariff and customer-number telegrams. Some of their catch blocks also assign Resources.Values to a variable that is never used, and I remove those as well. None of this should change runtime behaviour. The check is that the project builds, and that changing the date or time still triggers ValidateUI. The initial time assignment must still happen before the ValueChanged subscription, so it does not run validation.